The KML import plugin's code is harder to read than it should be. Loop variables and locals have vague or misleading names. One is `item2` for a waypoint point, `key` for a whole dictionary entry, `toMat` for a fence's boundary list, and `obj` for the KML parser. Two doc comments also have spelling and grammar mistakes ("deseralizing", "it's" where "its" is meant). I want these names to say what the values actually are and the comments corrected. Behaviour must stay exactly the same, so future maintainers can follow the import logic without guessing.

The import code builds a list of `Locationwp` entries from each item's value. It loops over points named `item2`, reads `Alt`, `Lat` and `Lng`, and narrows the altitude to float. For fences, it iterates `fenceKeyValuePairs` with a variable called `key`, even though it is a full key/value pair. It deconstructs that pair into `toMat` and `name`, skips empty lists, and builds a `GeoFence`. The fence's waypoint is taken from the first element, cast to float, with id 5002. In the parsing method, the SharpKml parser is held in a variable named `obj`, and its `Root` is pattern-matched against `SharpKml.Dom.Kml`.

None of this is a bug. The problem is that the names mislead. `key` suggests the dictionary key, but the code reads both `.Key` and `.Value` from it. `toMat` says nothing about fence bounds, and `item2` and `obj` are generic. The clearest names are the ones the code itself suggests: `point` for each coordinate, `entry` for a dictionary pair, `bounds` because the list is assigned to `geoFence.Bounds`, and `parser` for the `Parser` instance. I'll also fix "deseralizing" to "deserializing" and "it's" to "its" in the XML doc summaries.

I'm choosing a pure rename over anything larger, such as hoisting `bounds.First()` into a local or changing the float narrowing. Those would alter structure or behaviour, and the existing comments describe the current narrowing deliberately. The narrowing stays as is. The `Count == 0` skip, the ids 16 and 5002, and `frame = 3` all stay as they are too.

The renames are all local variables or loop variables, so nothing outside these methods can reference them. I just need every use inside each scope updated consistently. That covers the three `First()` accesses, the `Root` check, and the `ParseString` call. I also need to check that the new names don't clash with anything else in scope. `point`, `entry`, `bounds` and `parser` are probably unused elsewhere in those methods, but I'll confirm before building. The doc comment edits only affect generated documentation text.

Because behaviour is meant to be identical, the useful check is a regression one. Importing a KML with a polyline/placemark should still produce waypoints whose lat/lng match the file and whose altitude is the float-narrowed value. Importing a polygon should still produce a fence whose bounds are the full point list and whose waypoint sits at the first point. A file whose root isn't a `Kml` element should still yield no placemarks. A clean compile already catches any missed rename.